The POS sale detail grid uses column names that don't match the rest of the system. 条形码 should become 编号, 原价 should become 出库价, the discount rate should be 折扣, and the discount amount should be 折扣额. Until that happens, the headers, any bindings and downstream consumers all disagree.

The detail table is being redefined with new column names. 折扣率 becomes 折扣, and the old 折扣, which held the discount amount, becomes 折扣额. In this file, three places write the rate into row["折扣率"] and then set 折扣类型 to dtDiscountRate before calling CalcRow. The first is the single-row path, which returns false when dbRate is negative. The second is the whole-order loop, which skips rows whose 参与打折 is not 1. The third is the else branch that uses dRate. Once the schema changes, each of these has to write row["折扣"] instead, or it throws because the column no longer exists.

The dangerous part is that 折扣 is reused with a different meaning. Any write left behind that still treats 折扣 as an amount will not throw. It will quietly put money into the rate column. So every file has to rename 折扣 to 折扣额 as well as 折扣率 to 折扣, including CalcRow, ApplyMemberPrice and the row-discount dialog. Grid column bindings, print templates and any persistence probably still need a look too. A test should apply a whole-order rate and check three things: 折扣 holds the rate, 单价 equals 出库价 × 折扣 / 100, and 折扣额 equals the rounded 出库价 × quantity minus 金额.